The viewer tests carry duplicated logic. Two places decide whether a running process is the companion viewer started for this test's scratch home. The background user task and the final assertion each check for "半透明Viewer2.exe" and the Home path in the process command line. The closing test also builds its own 40×30 photo.png by hand, even though the load/save tests already have a helper for sample pictures. The goal is to tidy the tests so each concern is stated once, keeping the same behaviour. That makes the tests easier to read and keeps the viewer match from drifting between places.

Right now ReadCommandLine returns the raw contents of /proc/<id>/cmdline, or "" when reading throws an IOException. Each caller then checks whether that text contains both "半透明Viewer2.exe" and Home. The polling loop in the first test does it with an OrElse and Continue For. The final lookup in the closing test calls ReadCommandLine twice inside one lambda, reading the file twice for each process that names the viewer, and spells the same condition again. If the match criteria ever change, someone has to remember both places.

I plan to fold the match into the helper and rename it ViewerCommandLine. It returns the command line only when it names the viewer executable and contains Home, otherwise "". A line of "" is both "not readable" and "not our viewer", and callers only need to test for emptiness. The polling loop skips on "", and the final FirstOrDefault picks the first process whose result is non-empty. Returning the line, rather than a Boolean, matters because the polling loop still splits it on NUL characters to find the saved picture path. An unreadable cmdline still maps to "", so that case behaves as before.

For the photo, the open-dialog test currently makes a blank 40×30 bitmap under Home and types its path. LoadSaveTests already has a Picture helper. It writes a red picture of the given size into an "in" folder under Home and returns the path, but it is Private Shared. I will make it Friend so the viewer test and the watermark test can both reuse it. The watermark test's photo becomes red instead of lime, so its pixel assertions have to expect Color.Red. The viewer test only cares about the file opening and cut.png being saved, so the colour and folder change should not affect it. The explorer output regex matches any directory.

Nothing new needs testing. The existing tests should still pass: the polling loop finds the viewer and reads its corner pixel, and the final assertion finds the viewer and kills it. If the stricter helper accidentally rejected the real viewer, the NotNull assertion would catch it.